Several methods in the Master partial class use local variable names that say nothing about what the variable holds: themOney for the record-clearing fine, vv for the saved mute state, testVariable for the random-event rarity divisor, and rando for a stock index. Other parts of the same codebase have the same problem. Readers cannot tell what these values mean without tracing every use, and that makes the cash and probability logic harder to review. The locals should get names that describe their meaning. Game behaviour, displayed text and saved data must stay exactly as they are.

The code I'm about to touch works, but its local names hide what it does. In OpenFinePayBox and ClearRecord, the amount shown to the player and then charged is held in a variable called themOney. Both places compute it as System.Math.Round(TotalFineCosts() * 1000), and the existing comment says the two must agree. In the factory-cost block, vv stores audio.silence so the sound can be toggled off around SubtractCash and restored afterwards. In the random-event check, testVariable is 100000 / day with a floor of 25, and the comment reads the per-day chance as about 1 / (2 * testVariable). In DecideIfCustomerBuys, rando is the index into myBusiness.stock that is later passed to CustomerBuy.

The cause is just naming, so the fix is a rename only: fine, silent, rarity and stockIndex. I'm not restructuring anything. Pulling the duplicated fine formula into a helper would be tempting, but it is a separate change, and the comment already ties the two call sites together. I'll keep each rename local and leave every expression, comparison and call order as it is. The comment in the rarity block refers to the variable by name, so I'll update it to say rarity, or it will point at a name that no longer exists.

Edge cases are all about not changing meaning by accident. The check `silent == false` must keep its current polarity. The variable still holds audio.silence, so "silent" describes it correctly, and the toggle runs only when the sound was on. In the rarity block, 100000 / day is integer division assigned to a float, and the floor check `rarity < 25` must stay exactly as written. In DecideIfCustomerBuys, both the non-jewelry and jewelry branches pass the same index to CustomerBuy, so both uses need the new name. Only fine.ToString("c2") touches the display string, and its format stays unchanged.

The same cleanup belongs in the other partial-class files so the naming is consistent across Master. In SetUpBusiness, j, j2 and j3 become craftedFood, employees and ads. In the gambling code, b becomes bet, time becomes roll, tempG becomes currentItem and numb becomes amount. In the service lookups, temp, current and current_ become found, service and rendered. In ServiceRenderedOrItem, answerS becomes answer and the oddly named notFinished flag becomes found, which matches how it is actually used. Each of these is a pure local rename. The closure in SetUpBusiness still captures snagged, so the Fire buttons keep their frozen-index behaviour.

No test should see any difference. A check should confirm that the fine text and the charged amount still match for a given set of record salaries, for example salaries 12 and 8 giving 20000. It should also confirm that the mute state after a factory charge equals the state before it, and that a customer purchase still removes the stock entry that was selected. A clean compile across all the partial files is the main guard against a missed reference.